Once a game ends, with "Lost again..." on the screen for example, nothing confirms that the restart button really brings the board back to a playable state. A restart should clear every X and O mark and empty the status text. After that, a fresh game should play normally. A player who restarts must not be stuck on a dead or half-cleared board.

The tests so far drive moves through Press and Engine.RunFrame, then inspect marks by tag and the Text component. None of them goes past the end of a game. The console Program can now take an "r" line that calls Find<Restart>().LoadGame() on the current scene. So restart is a real user path, and it needs a test that does exactly what that click does. Calling LoadGame straight on the found Restart component matches the console's own path. Building a new scene by some other route would miss the bugs a player would actually hit, such as marks or the status text surviving the reload.

The test loses a game with Press(5, 3, 1) and checks for "Lost again...". It then calls LoadGame and runs one frame, because the reload probably takes effect only on the next frame. Next it asserts that the X and O marks are both empty and that the text is "". Finally it presses 7 and checks two things: the single X sits at (0, 1, 0), and the opponent answers with exactly one O. Those last checks show that input handling and the opponent both live again after the reload.